The script-generation code that writes per-device macro scripts is hard to read. One method builds a script file name that is never used. It casts a plain constant when calling the multi-device selector, which adds nothing. Its branch openings carry outline markers such as "A.2.2.1" and "A.2.3.4" that refer to no scheme a reader can find. Other files have the same kind of clutter. I want these leftovers gone so the nested branches are easier to follow and review. The generated scripts and the device-selection behaviour must not change.

The method starts by resolving the device name and folder path from PID_d. It also builds a string, scriptfile, from "Script_", the PID, the UID and ".mw3". Nothing after that point in the block seems to read it; the name is probably left over from an earlier approach. Deleting the declaration is the simplest check. If anything still refers to scriptfile, the build fails right there instead of behaving differently, so the compiler confirms the removal is safe.

When more than one template file matches, the code calls MultiDeviceSelecter.ShowMe with the form, the pid, a list of the files and (byte)2. The cast suggests the last parameter is a byte. In C#, an int constant that fits the range converts to byte implicitly, so writing 2 should bind the same way. The one risk is an overload of ShowMe that takes an int in that position, because a bare 2 would then pick that overload instead. Before dropping the cast I need to look at ShowMe's signatures to confirm there is only the byte form. If there is another overload, the cast stays.

The biggest source of noise is the markers on opening braces: "//<--------* A.2.2.1", "A.2.2.2", "A.2.2.3", "A.2.1", "A.2.1.1", "A.2.1.2", "A.2.3.0", "A.2.3.1", "A.2.3.1.1", "A.2.3.1.2", and the shorter "//A.2.3.2" and "//A.2.3.4". What scheme these labels follow is unclear, and the sequence is not even consistent: it jumps from A.2.3.2 to A.2.3.4. The prose comments inside each branch already say what happens. Examples are "The layer exists and the scope has no app", "With no layer, the app block is searched across the whole key section" and "This is the plain case with no layer and no app". I considered replacing the labels with a short phrase each. That would mostly repeat those comments, so I remove the markers and keep the descriptive text.

The same tidy-up goes through the neighbouring files. In the key log, an unneeded copy of the raw details string goes away, and drawID becomes logItem. In the save and close handlers, vid becomes pid, because it holds IM.actDevPID. In the recorder code, deviceid and dev_id become keyState, since they hold a text box Tag used as the key-state key into Recorded. A temporary for FuntionBG is inlined. In the parser, the ScriptSource temporary is inlined and i_hw_KEYIS_up_begin becomes i_hw_wholekey_begin. The offset after SCRPLT_TXTINPUT also stops being a hard-coded 9. Every rename has to cover all uses in its method, or the build breaks. That is the guard I rely on.

There is one edge case in the non-cosmetic items. The scriptfile local is declared inside the if block, so no code outside that scope can depend on it. Comment removal cannot affect the text the method writes, because the script content comes from lines, blockTab and insertlines, not from source comments. The tab depths passed to AddTabTo (5 and 6) and the tag lookups such as FormMain.MWTAG11 and MWTAG10_11_ all stay as they are.

For tests, the point to pin down is that behaviour does not change. The script text produced for a set of layer, app and press/release combinations should be identical before and after. That should cover the branches the removed markers sat on: an existing layer with and without an app, a new layer with and without an app, and no layer with and without an app. A case with several template files should also check that the selector still gets 2 and returns the same index.